The ConsumptionView form in App.MemberRenewal sets up five GlassButtons: 查询, 添加, 移除, 结算 and 积分兑换. Each one repeats the same block of about a dozen styling lines: WhiteSmoke background, hand cursor, DarkOrange glow, black outer border, DarkGray shine and so on. Other forms in the project carry the same copy-paste. The blocks are noisy and could drift apart over time. I want every button's look to come from one shared place while keeping its current name, text, position, tab order, click handler and width, which is 58 for most buttons and 70 for 积分兑换. The form should look exactly as it does today.

Right now every GlassButton in ConsumptionView's InitializeComponent is configured line by line. The lines are BackColor WhiteSmoke, Cursor Hand, ForeColor Black, GlowColor DarkOrange, InnerBorderColor White, OuterBorderColor Black and ShineColor DarkGray. Mixed in with them come a Location and Name, then a Size, TabIndex and Text, and finally a Click subscription. Only the per-button values change between blocks. glassButton1 through glassButton4 are 58 wide and glassButton5 (积分兑换) is 70 wide, all 23 tall.

The project already has a helper, mrmf.AnNiu.SheZhi. It takes the button, name, text, location, tab index and click handler, and applies exactly this palette. It hardcodes the size to 87 by 23, though. That fixed width is the only thing stopping it from replacing these blocks, because a switch to 87 would widen every button on this form and could make them overlap. glassButton4 sits at x 300 and glassButton5 at x 372. That leaves a 14 pixel gap at 58 wide and an overlap at 87.

One option is to call SheZhi and then set Size again afterwards. That puts back half the repetition and leaves a misleading first assignment. A second option is a separate overload, which would be redundant. The cleanest fix is an optional trailing width parameter on SheZhi that defaults to 87. Existing callers that rely on 87 keep compiling and keep behaving the same. Callers like this form pass 58 or 70 explicitly. The height stays fixed at 23, which matches every block I'm replacing. I'll also update the summary comment on AnNiu to mention the default width.

With that in place, each of the five blocks becomes a single SheZhi call with the same name, text, Point, tab index, handler and width. Some details need a check. SheZhi subscribes with b.Click += click, so passing the method group glassButton1_Click is equivalent to the old new EventHandler(...) form. I need to be sure I don't also keep an old subscription, or the handler would fire twice. The order of property assignments inside the helper matches the inline blocks, and they are all independent simple setters, so the result should be the same. Writing the call with the full mrmf namespace avoids needing a using directive in a file whose namespace is App.MemberRenewal. The project still has to reference wherever AnNiu lives, which it presumably already does if other forms use it. Because InitializeComponent is designer-owned, the Windows Forms designer may not round-trip a helper call. That should be acceptable as long as the form keeps being edited by hand, but it is worth knowing.

The same rewrite applies to the other forms with identical blocks. In HuYuanGli the buttons are 70 wide, in TjBb 75, and in the hyxx form 52. Each call has to carry its own width explicitly. I also need to look over any current SheZhi callers to confirm they really want 87, since that default is kept unchanged.

For verification, a test should create each form, or call SheZhi on a fresh GlassButton. It should then assert the resulting Name, Text, Location, TabIndex, Size (the passed width by 23, or 87 by 23 when width is omitted) and the colour properties. Clicking the button once should invoke the handler exactly once. A quick visual check of ConsumptionView should confirm that 结算 and 积分兑换 still sit side by side without overlapping.